In the method that splits formula text at ';' into an axFormula, the local variable holding the text before ';' is called strParamBoundary. That text becomes the Formula, not a parameter, so the name misleads readers. I want the name to say what it holds, with no change in behaviour.

Right now the method takes strFormula.Substring(0, n) into strParamBoundary, takes the text after ';' into strParam, turns "\;" into ";" only in strParam, and builds new axFormula(strParamBoundary, strParam). The comments above it already say the part before ';' becomes the Formula: for "=replace(a+;b)", Formula is "a+" and Param is "b". The current name points the other way. It suggests a parameter or a boundary index, and it sits right next to strParam, which makes it easy to pass the arguments in the wrong order later. I'm renaming it to strFormulaPart so the name matches the comment and the first constructor argument. It is a local, so the rename only touches this method. Nothing else has to change.

I'm not touching the logic. I do notice that Substring(0, n) runs before the n >= 0 check, and the Replace call on strParam does not check for null. The no-';' case needs its own look and should not ride along with a rename. A test should pin the current split: "a+;b" gives Formula "a+" and Param "b". A "\;" before the separator stays escaped in the Formula, and one after it is unescaped in the Param.